When a player uses an item on another unit, the item phase can end while the target unit is still playing its use-item animation. The next phase should wait until that target's animation finishes, so the game does not move on in the middle of the action.

Right now the wait condition in PHASE_player_use_item checks only the source unit. It moves on when that unit's CharacterGameScript reaches State.Idle, GameScript.GameBusyCpt is at or below zero, and AsyncReqScript.TotalAsyncSlot is zero. For a USE action the receiving unit, found at ItemBuilderScript.indexBoardUnit_to, plays its own animation in State.UseItem. Nothing waits for it, so the phase can move on while the target is still animating.

I'll compute a targetBusy flag and add !targetBusy to the existing condition, next to the other checks. The flag is true only when Current_ItemAction is USE and the target's Etat is UseItem. Limiting it to USE matters because for other actions indexBoardUnit_to may not point at a relevant unit. I'll also update the comment. It's probably worth confirming that the target's GameChara3D is always non-null during a USE. A test should check that the transition waits while the target is in UseItem and proceeds once it leaves that state.